Several local variables in SendAnimationMessages carry names that do not say what they hold. One is a joke name for the head position in the sleep effect. Others are a generic "callout" list, a numbered "colliders2" array and a bare "add" handle. Anyone reading or debugging these animation handlers has to trace each value back to find out what it is. I want these locals renamed so each name states its purpose. Behaviour must stay exactly the same: same physics queries, same forces and effects, same order of calls. This is a readability cleanup only.

In the grab-release code, the method gathers colliders with Physics.OverlapSphere around the torso's world centre of mass, using a layer mask that depends on faction. It then walks those colliders, finds each parent CharacterMovement, and calls ReleaseGrab(forced) once per movement. A list named callout tracks which movements it has already handled. That name suggests some kind of announcement, not a de-duplication set, so I'll call it releasedMovements, which states exactly what it holds.

Further down, after an earlier colliders query, a second sphere query with radius 3.4 on LayerMasks.Ground | LayerMasks.Default fills colliders2. The "2" only tells you it came second. Its contents are ground and default-layer geometry whose rigidbodies get pushed, so environmentColliders fits. The affectedBodies list that de-duplicates rigidbodies already has a good name and stays as it is.

In the force-application code, the handle returned from AddForceForTime.AddForce for the forward push is called add. The code then calls SetLocalOffset and SetLocalDirection on it. Naming it forwardPush ties it to data.forwardForce and keeps it apart from the earlier AddForce call, whose result is not stored.

In CauseSleepiness, aMassageTherapistMightAppreciate holds the head's world centre of mass with Z set to 0. That value is the centre of the OverlapBox and the origin of both MakeSleepLine calls. The name is a pun and says nothing useful, so headPosition is the obvious replacement. I considered headCenter, but "position" matches the nearby position parameter used elsewhere in the class and reads naturally as the box centre.

I'm keeping this to local renames and leaving the structure alone. I could also pull out the repeated faction mask expression, 1024 : 512, or swap the List.Contains de-duplication for a HashSet. Both would change code beyond naming, make review harder, and in the HashSet case could subtly change iteration assumptions. I'm also not touching the case where GetComponentInParent returns null in the release loop, because that is behaviour, not naming. All of these variables are method locals, so nothing outside the methods can refer to them, and I don't need to chase other references. Still, I'll check that none of the new names shadow a field or another local in the same scope. For example, I'll confirm the method with environmentColliders doesn't already declare something with that name and that headPosition doesn't clash in CauseSleepiness.

Since the renames are meant to be semantically neutral, a test only needs to confirm nothing changed. Compiling catches any missed reference. Beyond that, I'd like a play-mode check: each nearby CharacterMovement still gets ReleaseGrab exactly once, the sleep lines still spawn 0.25 units to either side of the head, and a nonzero forwardForce still applies the offset, local-direction push.